In the verification task, the local variable holding the file type definition looked up from the recorded file type id is named `fileTypeDefinition2`. That name says nothing about where the value comes from and is easy to confuse with `fileTypeDefinition`. It should get a descriptive name without any change in behaviour.

The code builds a `FileTypeDefinitionId` from `firstFileTypeId` and asks `tf.Project.FileTypeConfiguration.FilterManager.FindFileTypeDefinition` for a match. It replaces `fileTypeDefinition` only when that lookup returns non-null. Otherwise the original definition, which may itself be null, stays as the comment says. The trouble is the name `fileTypeDefinition2`. It sits right next to `fileTypeDefinition`, and the numeric suffix hides that one value is the definition found for the recorded id while the other is the current fallback. I'll call it `recordedFileTypeDefinition`, which matches the wording of the existing comment.

This is a pure rename of a local variable. I keep the null check, the assignment and the fallback exactly as they are, so nothing outside this block has to change. No new test is needed. The existing tests for this task should still pass unchanged, and the compiler will catch any use of the old name I miss within the method.